The bitmask-to-position formatting in the detail string uses cryptic local names, `iv` and `li`, which make the loop hard to follow for anyone maintaining it. Rename them so the code reads as "mask" and "bit", with no change in output.

The detail-string code parses `this.Value` into an int. If the value parses and is nonzero, it walks positions 1 through 10 with a single-bit long that is shifted left each time. A set bit appends the position number and a space, and an unset bit appends two spaces. The comment above already explains this in terms of bits and positions, but the locals are called `iv` and `li`, which say nothing about their roles. I'm renaming `iv` to `mask` and `li` to `bit` so the names match the comment and the expression `(mask & bit) == bit` reads as a plain bit test.

This is purely a rename, so the parse, the zero check, the 1..10 loop bounds, the long type for the bit, and the padding stay exactly as they are. I'm not restructuring the loop or changing types, because that would risk changing the output. The existing expectations still hold: "5" gives "1   3 " plus padding, zero gives an empty string, and a non-numeric value is left alone. A test over those cases should produce identical strings before and after the rename.